The message client in sApp ignores the lookup values callers pass in. Fetching a single message or a filtered list always hits the bare message endpoint, so callers get unfiltered data. The date-range query also sends dates in whatever format the culture produces. Lookups should return what the caller asked for, and dates should be sent in a fixed format the server can parse.

Right now GetItemAsync takes sObjectArray but requests "/api/Message" without it. The list method in the same class does the same thing with "/api/Message/", so the server has no way to know which message or subset is wanted. I'll append the array values as path segments joined by "/". In the list method the array may well be null, so I fall back to an empty array. That keeps the old base-URL behaviour instead of throwing. GetItemAsync is left without that guard, and I should check whether any caller passes null there.

The date-range method interpolates fromDate and toDate directly. That uses the default culture format, which can hold slashes that break the route and differ between devices. I'll format both with "dd-MM-yyyy HH:mm:ss". That format still has a space and colons, so I need to check that the server route parses it and that GetStringAsync escapes the characters acceptably. A test should check the request path built for a given array, for a null array, and for fixed dates.